The user-profile page doesn't build. It refers to a feature identifier, a grabbing-state value and a message-box button constant that don't exist in the libraries the project uses. Make it compile against the real camera API and WinForms types again, with the same behaviour, so the application builds.

In this profile page, three references don't resolve. The feature check uses enUniFeature.UniUserProfiles, the idle test compares m_camera.GrabbingState against GrabbingState.NotGrabbing, and the error dialog passes SelviNex.OK as the buttons argument. SelviNex is our namespace, not a MessageBoxButtons value, so that call can't compile. The other two names probably aren't members of the enums either. Sibling pages already have the same kinds of problems: SelviNex.RetryCancel, GrabbingState.Idle, eFEATURE_PACKETSIZE and enOff/enOn states. Fixing only this page would leave the build broken, so those need the same treatment.

The fix is to use the real identifiers: enUniFeature.enUCC_FEAT_UserProfile, GrabbingState.Off and MessageBoxButtons.OK. Adding aliases or wrapper constants would only hide the mismatch. The logic stays as it is. Non-UserSet-capable cameras still take the other branch, and the page is still disabled while grabbing or read-only. I still need to check that Off really means idle, not stopped-with-error. A test should confirm the project builds, that the page enables only when the camera is idle and writable, and that error dialogs show an OK button.